The method on the record-management object (`gestionEnr`) that raises a `BRIDATOException` when a record fails validation is misspelled as `delencheBRIDATOException`. The intended French verb is "déclencher", so the name should read `declencheBRIDATOException`. The typo makes the API harder to find and read for anyone calling it, and it looks careless in a public method. The name should be corrected everywhere it is defined and called, so that the validation-failure behaviour before saves, inserts, updates and synchronisation stays exactly as it is today.

In this SQL layer, every write path checks the record before it persists anything. That covers the batch loops that fill foreign-key values, the single insert and update paths, the deletion-aware loop that skips records flagged `bSQLDelete`, and the synchronisation path. Each one calls `isValide()`, and when that returns false it calls `gestionEnr.delencheBRIDATOException()`. That method builds a message naming the record's type and `ToString()` and throws `BRIDATOException`. The only problem is the name: "delenche" has dropped the "c" from "déclenche".

I am renaming the method itself to `declencheBRIDATOException` rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive and leave the typo as the name people see first. The method body and the exception message stay as they are. In this file the six call sites belong to the batch, insert, update, delete-aware and sync paths, and each needs the same one-word change. The method is public, so other callers elsewhere in the solution, or in projects that consume this library, would break at compile time. I still need to search the whole project for `delencheBRIDATOException`, and probably check for reflection or string-based uses, before I consider this done.

Behaviour should not change at all. A test should build an invalid record, push it through at least one insert or update path and the sync path, and assert that a `BRIDATOException` is thrown with the same "n'est pas valide." message. A clean build is the main check that no call site still uses the old name.